Some source files have accumulated small leftovers, such as locals that are used only once and casts that add nothing. They clutter the code and produce compiler or analyzer noise. I want them tidied up with no change in behaviour, including the resource auto-start lookup and integer parameter parsing.

In this file, the startup code stores the marker "Plattform2011" in a local named test. That local is used only once, in the Array.Find over the manifest resource names. If no name contains the marker, Array.Find returns null, so auto start stays off and resourceFile stays null. I am inlining the literal rather than turning it into a named constant, because nothing else here refers to it. The null handling and the Console output stay exactly the same. Further down, the integer parameter path casts the result of StringToNumber to int. That cast is probably redundant, but I need to confirm that StringToNumber really returns int. If it returns a wider type, dropping the cast would either fail to compile or quietly change the narrowing.

The companion edits in the other file are of the same kind. They drop an unused ab list and a needless decimal cast on the NumericUpDown value, and collapse the temporaries in LoadResourceFile into a direct return. Tests should pin down two things. First, the resource lookup still picks the Plattform2011 resource when it exists and yields null when it does not. Second, integer parameters parse to the same values as before.